The boolean enabled-flag property on InteropTypes2 looks up its native field through a pointer whose name is unclear and says nothing about the field it refers to. That makes the accessor hard to read, review and keep in step with the rest of the class. I want a name that states the field's purpose, and the property must behave exactly as it does today.

Today the getter takes the object's native address from Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset returns for NativeFieldInfoPtr_nGJgiMUpDwGGDkjDyOuArtWzikOaA, and reads a bool at that address. The setter writes a bool to the same address. The logic is fine. The problem is that the pointer's name doesn't say which field it stands for, so anyone reading the accessor has to trace it by hand. I'm renaming the pointer to enabledFlagFieldPtr. A comment next to the odd name would drift over time, while a real name carries its meaning to every place it's used. The same renaming is happening in the other wrappers.

The rename covers more than these two accessors. The static field's declaration, and wherever it gets its value (probably a static initializer in this class or another partial part of it), need a look so nothing still refers to the old name. Behaviour should not change. The runtime offset lookup, the bool-sized access and the non-null check all stay as they are. A test should build the project and then round-trip the property on a live object. Setting it should read back the same value and change only that native field.